The guild battle rank item's permission check still refers to the `GuildInfo.GuildGrade` enum, which no longer matches how grades are expressed across the guild code. The check should use the same grade definitions as everywhere else, so that only sub-masters and masters get the remove-member action in the detail popup.

Right now `PopupGuildBattleRankItem` decides whether to wire `m_delGuildMemberOut` into the detail popup. It does this by comparing `GuildInfo.GetMyMemberGrade()` against `(int)GuildInfo.GuildGrade.GUILDGRADE_MEMBERSHIP_SUBMASTER` and `GUILDGRADE_MEMBERSHIP_MASTER`. Other guild files are moving off their scattered enums to `GuildInfo` grade constants: the member item's label switch, `GuildBattleInfo`'s request and member filters, and the join-request list. This file has to follow so that grades are defined in one place and the comparison stays consistent.

The grade label switch maps the sub-master label to `GRADE_STAFF` and the guild master label to `GRADE_MASTER`, so those two are the matching replacements. I keep both equality checks and the surrounding delegate logic as they are. I only swap the operands and drop the casts, which should be unnecessary if the constants are already ints, as their use in the switch suggests. A test should confirm the remove-member delegate is set for staff and master grades and stays null for all lower grades.